The UI tests repeat the same reflection code in several places to fire a control's protected On... handlers, such as double-clicking a grid, clicking a grid cell or clicking a link label. CompanyTests, MasterTests and SalaryTests each have their own copy. The tests should instead call one shared helper for this, so they stay short and consistent.

Right now CompanyTests has a private DoubleClick that looks up OnDoubleClick on the DataGridView type through reflection, invokes it and then calls Pump. MasterTests has its own private ClickCell that sets the current cell and invokes OnCellClick the same way, without calling Pump. SalaryTests writes the reflection inline for LinkLabel.OnLinkClicked and for a cell click on dtg_loan. The shared UI module already holds helpers like WhenOpen, so it is the natural home. I'm adding a general Raise there, taking a control, a method name and args. It resolves the method on control.GetType() with NonPublic and Instance flags, so it works for a grid and for a LinkLabel alike. I'm moving ClickCell into UI as well, built on Raise.

In CompanyTests I'm dropping DoubleClick. Both call sites will call Raise with "OnDoubleClick" and then Pump() directly, because Raise does not pump and the picker closes itself inside the handler. The existing assertions should still pass unchanged: the employee name in txt_employee, select_employer hidden, and the Wednesday and 4000 checks in SalaryTests. Those assertions are the test that the new helpers behave the same as the copies they replace.